The using directives at the top of this IRPServiceLayer.Standard.Util file include namespaces and a static import that nothing in the file uses. Some of them point at namespaces that may no longer resolve, which adds build noise or breaks builds. Trim them to what the code actually needs, without changing behaviour.

The file imports a static of IRPServiceLayer.Standard.Service.IRPDataService. It also pulls in the Dao, ClassMapper, IRPData.Fees and ReportMgmt namespaces, MexicoSettingsHelper, Utility.Standard.MvcHelper and IRPDataLayer.Standard.DtoVO. The code that follows probably relies only on Ionic.Zip, iTextSharp, Unity, Fees, the Utility.Standard Dto and Vo namespaces, and the Constants static import. I plan to drop the unused directives rather than add project references or aliases to make them resolve. The same cleanup is happening in sibling files, where some now-ambiguous names get explicit aliases.

The risk is that one dropped namespace quietly supplied a type or an extension method. I still need to check that nothing here uses a Dao class, a fee type from IRPData.Fees, or a member reached through the IRPDataService static import. Name collisions between Fees and the dropped namespaces also need a look. The check is that the project compiles cleanly and that report generation produces the same output as before.